The test suite has no coverage for several storefront report importers: Barnes & Noble Press (all three CSV layouts), BundleRabbit (both CSV versions), the CreateSpace royalty workbook, the Kobo Plus reads workbook, and Lightning Source print and ebook reports. A regression in any of these parsers would go unnoticed until a user's import silently produced wrong sales. I want tests that import representative files for each and check the resulting sales records. They should check titles, channels, dates, unit counts, royalties, currencies and identifiers, and confirm that the form reports no messages.

The test class already exercises some importers through ProgramFixture. It calls fx.Form.ImportFile on a data file, then reads fx.Sales() and checks each record with AssertSale. AssertSale takes title, channel, date, units sold, units returned, net units, royalty and currency. That pattern covers the Apple reports, for example, but nothing touches the B&N Press, BundleRabbit, CreateSpace, Kobo Plus or Lightning Source paths. I'll follow the same shape for each so the new tests read like the existing ones.

For the CSV-based sources I need fixture files reachable through ProgramFixture.Data. These are bnpress-v1/v2/v3, bundlerabbit-v1/v2, lightningsource and lightningsource-ebook. They still have to be written or checked so their contents match the expected values exactly. For B&N I import all three versions in one fixture and expect four sales in date order. That shows each layout is recognised and the channel is normalised to "Barnes & Noble Press". I also pin VBID, the hyphenated ISBN and the RoyaltyRate field ("US") on the first record, since those columns differ between versions and are easy to drop. For BundleRabbit the title should carry the bundle name in brackets, e.g. "Dark Tide [Summer Set]". The VBID comes from the bundle/book identifiers ("12.345", "13.347"). The dates are month-ends, including 29 February 2020, which catches leap-year handling in end-of-period date derivation.

CreateSpace and Kobo Plus arrive as xlsx workbooks. Checking in binaries is unnecessary because ImportTests.WriteXlsx can build a workbook at fx.PathOf(...) from sheet name and row arrays. For CreateSpace the "Sales Period" row gives "Mar-2016". I expect that to become 1 March 2016. The Marketplace column becomes the channel, and units refunded produce net units of 4 from 5 sold and 1 refunded. Kobo Plus needs a sparse wide row, so I use an R helper that places values at column indexes up to 18. That keeps the header aligned with Read date, eISBN, Title, Reads, the payable total and the currency. That helper probably needs a look or adding in this class. The read date "02-29-2020" is month-first. The record should land on the "Kobo" channel with TransactionType equal to SalesRecord.Borrow, because subscription reads are borrows, not sales. The workbook also has a leading "Summary" sheet, so the importer must find the Details sheet rather than read the first one.

For Lightning Source I import the print report and check two records. Their channels are market codes ("US", "UK") with matching currencies. I also check that the author name "Jane Q. Roe" is stored by going through Publisher.GetTitle and GetAuthor. Then, in the same fixture, I import the ebook report and expect the total to grow to four. The new rows get channels prefixed "Ingram: " with the store name, the ISBN and a VBID of "LS-1". The EUR row checks that per-row currency is honoured.

I considered one large test mixing all sources. But separate facts localise failures to a single importer, which is the point of the exercise. Every test ends with Assert.Empty(fx.Form.Messages), so warnings about unrecognised columns or skipped rows fail the test instead of passing quietly.

The things to pin down are: each file format's detection, date parsing per source (month names, month-end, month-first with leap day), unit and refund netting, royalty decimals and currency, identifier fields (VBID, ISBN, RoyaltyRate), channel naming, and the Borrow transaction type for Kobo Plus. If any importer currently disagrees with these values, that is the bug this exposes, and it needs fixing in the importer rather than by loosening the test.